The worksheet export code builds each sheet from a set of part writers, but several of them have meaningless short class names: apd for conditional formatting, apo for ignored errors, aop for hyperlinks, apf for table parts and apg for the sheet's extension list. Anyone reading WorksheetPart's constructor or debugging output has to open each class to learn which XML element it writes. Please give these writers names that say what they produce, consistent with the other sheet part writers. The renaming must not change the XML that is written or the order of the parts.

Each of these classes derives from ExportPart and passes its element name to the base constructor. The names are "conditionalFormatting", "ignoredErrors", "hyperlinks", "tableParts" and "extLst". The doc comments already describe each one well, and they point at a matching reader: ConditionalFormattingReader, IgnoredErrorsReader, HyperlinksReader and TablePartsReader, plus ExtensionFormattingReader for the ext list. What is missing is only a readable type name. Right now WorksheetPart.BuildLayout and the constructor register writers such as new apo(worksheet) and new aop(worksheet, Parent), and nothing at the call site tells a reader what those lines do.

I am naming each class after the element it writes, with a Part suffix. That gives ConditionalFormattingPart, IgnoredErrorsPart, HyperlinksPart and TablePartsPart. For extLst I am using SheetExtensionListPart rather than a literal ExtLstPart, because it reads better and makes clear the list belongs to the sheet. The Part suffix matches the names that already read well in this area, such as PrintOptionsPart and LegacyDrawingHFPart, and the names the sibling writers are getting in the same pass: SheetDataPart, MergeCellsPart, PageSetupPart and so on. TablePartsPart looks redundant, but I keep it so the element-plus-Part rule holds everywhere. I considered naming them after the readers, for example ConditionalFormattingWriter, but that would break the existing Part convention.

This is a rename only. The constructor signatures stay the same, including the WorkbookExportContext argument on HyperlinksPart and TablePartsPart. Field names, base element strings and bodies do not change either. Every construction site has to be updated. WorksheetPart is the main one, where the local variable holding the ignored-errors writer is still called autofilterChangeSerializer. That name is misleading, but this pass only renames types, so I leave it. I still need to search the whole project for any other use of apd, apo, aop, apf or apg, including reflection or any string holding a type name, though I would not expect any. The helper holder class gy and the name-constants class aoq are being renamed alongside, so their references must change in step.

Since behaviour does not change, a test only needs to check that exported sheet XML is byte-identical before and after. A good fixture is a workbook with conditional formats, hyperlinks, tables, ignored errors and extension formatting, plus a round trip through the matching readers, to confirm each part is still emitted in the same position.